A property debug variable whose method refresh fails or is cancelled after the debugger stops is never refreshed again until the next stop, so it keeps evaluating a stale method. The refresh should be retried on later evaluations until it succeeds, so that values reflect the current stop.

In PropertyDebugVariable the evaluation path compares _debugProcess.TotalStopCount with _lastStopCount and, when they differ, awaits _refreshFunc to re-resolve the method. Right now _lastStopCount is updated before the await. If the token is cancelled, or the refresh returns null or a result with a null Method, the code returns early, but the stop count has already been recorded. The next call sees matching counts, skips the refresh, and goes on using the old _method for the whole stop.

The fix is to read TotalStopCount into a local before awaiting, and assign it to _lastStopCount only in the branch that stores the new _method. I capture the count up front, not after the await, so that a stop that happens during the refresh still triggers another refresh. The cancellation and "Method no longer exists" paths then leave _lastStopCount unchanged, which means every later call retries. That is the intent, even if the method is truly gone. A test should make _refreshFunc fail or cancel once and then succeed, and check that the second evaluation calls it again and uses the new method.